Automated tests need to drive the game without a window, joined to the local platform exactly as the program does at startup. Today that setup is locked inside Main together with creating the window and running it. Tests would have to copy it and could drift from real startup.

Main currently does several things at once. It builds the XNAGame at 1280x720. It calls NeutralPlatformInterface.Init with Guide.IsTrialMode, an empty purchase address and true. It adds a NeutralConfigSection to GameConfig.Instance. Then it runs a fresh InfinityDangerGame. A headless test driver cannot reuse any of this without also getting a window and the Run loop. I want the platform join and game construction in an internal static method that returns the InfinityDangerGame. Main then creates the XNAGame and passes the result to Run. Making it internal rather than public keeps it inside the assembly, so tests probably reach it through InternalsVisibleTo, which needs checking.

The test driver passes null for the XNAGame. So NeutralPlatformInterface.Init has to tolerate a null game, and that needs a look. The config section must still be added before the game loads config.xml, so the local profile signs in. Tests should pin down that startup signs in a "Player..." profile and reaches the main menu. They should also check that the name persists in config.xml across restarts.